Two problems on the item tag/label printing screen. First, when I edit an item's name in the selection grid, the new name is written to the catalogue grid row at the same position. That row is often a different item, because the selection does not match the catalogue row for row. Sometimes there is no such row at all and validation fails. Second, the label/tag print radio buttons flip the saved setting on every click, so clicking the already-selected option reverses it. The saved choice should match the button that was clicked, and name edits should reach the matching item only.

Today the CellValidating handler for the selection grid does two things by row index. It reads list[e.RowIndex] from dataGridView1's BindingCollection<ItemMaster>, and on an item-name edit it writes the new name into dataGridView1.Rows[e.RowIndex]. Both assume the two grids line up row for row. They don't, because the selection grid is its own list. When the selection has more rows than the catalogue, the indexer can throw. When it doesn't throw, the name lands on an unrelated item.

I'll make the tags lookup tolerant: null when the list is missing or the index is past its end. For the name edit, I'll take the selected ItemMaster from the sending grid's DataSource, cast as List<ItemMaster>. Then I'll walk the catalogue list and update every row whose ItemCode matches, compared case-insensitively. The loop is bounded by both list.Count and dataGridView1.Rows.Count so it stays in range either way. If either list is null, or the index is out of range, nothing is written. I could key on the row index with a range check instead, but that would only stop the crash and still copy names to the wrong item. The item code is the real link between the two grids. Any later use of tags in this handler now has to cope with null, and that still needs a look.

SetPrintShortcut currently toggles isTagLablePrint, so every radio click flips it. The radio's Checked state is already set when Click fires, so reading rdoLabel.Checked gives the clicked button directly. The same toggle exists in the MainMenu screen and needs the same fix. Its unused row lookup by index should go too.

Tests should cover:
- A name edit on a selection row whose index has no catalogue row: it does not throw.
- A name edit when the selection order differs from the catalogue: only the row with the matching code changes.
- Clicking the same radio twice: the same value is written both times.